Two helpers in MathUtils are harder to read than they need to be. The rectangle-edge intersection routine calls a slope ratio "dist", and the path lookup routine calls the vertical gap between points "inc". Both also hold values in throwaway temporaries before returning or assigning them. The names should say what the values mean, and the code should read more simply, with no change in behaviour.

In the edge-intersection routine, the value compared against `ratio` (width/height) is `Mathf.Abs(dist_x/dist_y)`, which is a slope, not a distance. Calling it `dist` sits right beside `dist_x` and `dist_y`, which really are offsets, so it misleads. I'm renaming it `slope` so the comparison `slope > ratio` reads as deciding which edge the line leaves through. The existing comment about `dist_y` being zero giving infinity still holds, since the expression is unchanged. The routine also builds a temporary `p` only to add it to `center`, so I'm folding that into the return.

In the path lookup, `inc` is the y spacing between consecutive points, which the comment already assumes is even. `spacing` says that directly. It feeds the `CeilToInt` index computation, and both uses change together. The temporary `x` from `CosInterpolate` is only copied into `retVal.x`, so I'm assigning to it directly.

All of this is renaming and inlining local variables. The arithmetic, branch conditions and order of evaluation stay identical, and no signatures change, so callers are unaffected. A test only needs to confirm the outputs are unchanged. That means edge points for slopes above, below and equal to the ratio, including `dist_y` of zero. It also means path lookups above the first point, between points, and beyond the end.